The style count in the delivery-date reports comes out too high. When a style has more than one matching row after the joins, it is counted more than once. Each distinct style should be counted once per delivery date, so the reported style totals are correct.

Both queries group by style.st_dh_date and compute style_count as COUNT(style.id). Their other columns sum quantities from joined rows: mainsub.nums filtered by depot.d_type > 79 in the first, and main.nums with cost and price products in the second. Those sums require the join to produce one row per detail line. So a style with several detail rows appears several times in a date group, and COUNT(style.id) counts rows, not styles. That inflates the figure.

Changing to COUNT(DISTINCT style.id) fixes the count and keeps the row-level joins intact, so the SUMs stay correct. Pre-aggregating the details per style in a subquery would also work, but it would mean restructuring both queries for a single column. A test should use one style with several detail rows on one date and check that style_count is 1 while the nums sums still add up across the rows. The second query uses a #kc temp table, so it probably needs the same check there.